The code carries a misspelled, separately created XML-processing helper field alongside the correctly named member used elsewhere. Field-value enable checks should go through one correctly named helper, so the misspelling and the duplicate instance no longer confuse readers and maintainers.

This class declares a private `CXMLProcess m_xpXmlProcecss`, with the name misspelled. The constructor creates it next to `m_xdUnpackPackDoc` and `m_xdTypeIDDoc`. Elsewhere, the enable check reads the MDF field value with `GetMDFFdValue`. When the value exists, it calls `CompareFdValue(strValueRange, value)` through the misspelled name. I want one correctly spelled helper. So I drop the misspelled declaration and its construction here, and repoint that call to `m_xpXmlProcess`.

I could rename the field in place instead. But the correctly spelled member is probably already declared and set up somewhere else, so renaming here risks a duplicate or a hidden second instance. I still need to confirm where `m_xpXmlProcess` comes from. It must be non-null before the enable check runs; otherwise that branch throws a null reference instead of comparing.

A test should cover two cases. When a tag exists, the enable check should return the same result as before. When a tag is missing, `bEnabled` should stay untouched.